Several places in the GeoViewer library use cryptic local variable names. Here, the vector colour string passed to CMD_AddFileLayerRecord is simply called `x`. Other spots use `sa`, `grid`, `tcs` and `vn0`. Readers have to work out what each one holds. Give these locals descriptive names so the code reads clearly, and leave behaviour exactly the same.

In the file-layer branch, the code builds a string from frec.VectorColor's ScA, ScR, ScG and ScB. It formats them with the invariant culture as four comma-separated values and stores the result in a local named `x`. That local is then passed as the third argument to m_cd.CMD_AddFileLayerRecord. The name says nothing, and next to coordinates elsewhere `x` could easily be read as a position. I'll rename it `vectorColor`. It matches the VectorColor property it comes from and the comment above it. Inlining the format call into the argument list would also work, but that line is already long, and a named local keeps the comment attached to something readable.

Only the name changes. The format string, the culture, the argument order and the trailing null all stay as they are. No behavioural test is needed. A build would confirm that nothing else referred to `x`. Other files get the same kind of local renames.